The database manager's "create table" flow has no test for a column whose alias (别名) is left blank. It also has none for a save that starts while the focus sits on that column's unticked 是否后台显示 checkbox. These are ordinary things a user does, and a regression there could drop the column, store a bad alias, or block the save. I want this case covered end to end. That means entering the table name in the name dialog, saving, and checking what lands in the database.

Only this test file changes, so I am pinning down behaviour rather than fixing code. The flow starts with selecting the first child node in the TreeView of a DatabaseManage form and invoking CreateTable_Click. That should open a ShoveSQLiteTabPage whose GvEditeTable grid is used to define columns. Saving goes through the non-public SaveCreateTableDirty(gv, page), which returns an int. It probably opens a modal CreateTable dialog asking for the table name. Because that dialog is modal, I answer it from an Application.Idle handler. The handler finds the visible CreateTable form, types "T_Notes" into its TextBox, and clicks the 确定 button. It unhooks itself on the first hit, and again in a finally block so a failure does not leak the handler into later tests.

The edge cases I want are the ones a user actually produces. I add a row with ColName "Title" and ColType "TEXT" and never touch the alias cell, so its value is probably null rather than "". I leave the current cell on the isShow checkbox, so the save begins with focus on an uncommitted checkbox cell. The save should still succeed without any extra prompt that the Idle handler does not answer.

The assertions cover the return value of 0, the tab caption becoming "表 - T_Notes", the real SQLite table existing in sqlite_master, and the rows in T_TableColumns for that table in Id order. Those rows concatenate ColumnName, a space and ColumnAliasName, and I expect "ID ID" and "Title ". The first value presumes an ID column with alias ID is added automatically, which I still need to confirm. In SQLite, concatenating with NULL yields NULL, so the "Title " expectation also pins that a blank alias is stored as an empty string, not NULL.